Importing or restoring user data fails when the file is read-only, or when another process has it open for reading and does not allow others to write. The import and restore only read the file, so they should work in these cases too.

Both the import path and Restore open the file with new FileStream(path, FileMode.Open). With no access argument, that constructor asks for read/write access and, I believe, allows other handles to read only. So it fails on a read-only file, and it also fails when another process already holds the file open for reading while denying writers. The code only loads the bytes into a buffer, so asking for write access is wrong. I will pass FileAccess.Read in both places and leave everything else as it is. A File.ReadAllBytes call would also work, but the smallest fix keeps the existing buffer-and-Read pattern, including its single Read call.

The same pattern turns up in other loaders, such as the selector settings, the source file import and another decrypting reader, so I am fixing those the same way. A test should hold the file open with FileAccess.Read and FileShare.Read while the import runs, and then check that the import still succeeds.